This data logger class has a few spots that are harder to read than they should be, and one comment that misleads. In getDataLoggerStatus, the comment and the local variable name say the status command is retried up to six times, but the value is the number of responses to wait for. The CSV header builder uses a meaningless builder name, and the first-sensor lookup carries a needless cast. Please tidy these so the code says what it does. Behaviour, including the header text and the status exchange, must not change.

The biggest issue is in getDataLoggerStatus. It passes the value 6 as the third argument to sendMessageAndWait, with a comment saying the command is tried up to six times and a local named attemptCount. Other callers pass 2 in that position, for example after a baud-rate command on the TXCD, and I read that parameter as the number of responses the logger is expected to send, not a retry count. I should confirm this against the sendMessageAndWait overload before relying on it. If it holds, the name and comment point whoever tunes this value in the wrong direction. I'll rename the local to numResponses and reword the comment to say the command expects six responses. The value 6 and the call stay exactly as they are.

In the header builder, the channel loop fills two builders: one with HDR_READING columns and one with HDR_EXTERNAL_TEMP columns. They are then joined, reading columns first, then temperature columns, then HDR_ARRAY_NUMBER. The reading builder is called sb2, while its partner is already called tempString, so I'll rename it to readingString to match. The order of the Append calls stays the same, so the output text cannot change. In the sensor setup, the result of getSensorList()[0] is cast to SensorConfig. That list is probably already typed to SensorConfig, so the cast adds nothing. Dropping it only compiles if that is true, which makes it a safe check either way.

None of this should change runtime behaviour. A test should pin the header string for a two-channel configuration with sensor names: Reading1 and Reading2 with their name suffixes, then Temp1 and Temp2, then the array number. It should also check that the status request still passes 6 as the response count. Similar renames are under way in sibling classes, but this file needs nothing beyond these three spots.